The hex reader in CalriRa.Data is harder to read than it needs to be. Locals have placeholder names like "temp" and "valueTemp" that say nothing about what they hold. The multi-character getters wrap every decoded nibble in a cast that the outer cast already covers, which hides what the code actually does. Please tidy this up in the same way as the matching writer code and the other cleanups going in now. Every reading method must return exactly what it returns today, including sign handling for shorts and the exception on invalid characters.

The reader walks an ASCII buffer with _index. GetString copies length bytes into a local called temp and decodes it as ASCII. GetByte, GetUShort and GetShort each call DecodeInt once per character, with shifts of 12, 8, 4 and 0 (or 4 and 0 for a byte), OR the parts together, and cast the result to the target type. DecodeInt and DecodeLong map '0'–'9', 'A'–'F' and 'a'–'f' to a value in a local called valueTemp. They shift it left by the given amount and return it. Any other byte throws an ArgumentException with the message "Invalid value to encode into hexadecimal."

Nothing here is broken. The problem is how it reads. "temp" and "valueTemp" hide what the locals are. In GetString the local is the raw byte array. In the decoders it is the four-bit value of one hex digit before shifting, so I will call it nibble. Each DecodeInt result is also cast individually to byte, ushort or short before the OR. C# promotes those operands back to int for the OR, and the whole expression is then cast to the target type anyway. The inner casts do no useful work, and they make a reader wonder whether they change the result.

I want to be sure dropping the inner casts changes nothing. For GetByte the largest part is 0xF0, which fits in a byte, so the inner cast never truncated. For GetUShort the largest part is 0xF000, which fits in a ushort, so the same holds. GetShort is the only case that needs thought. (short)0xF000 was negative, so after promotion the OR produced a sign-extended int. The outer (short) keeps only the low 16 bits, and those bits are identical whether the high part was sign-extended or not. So "FFFE" still gives -2, as the comment says. Both forms depend on the narrowing conversion being unchecked. I should check that the project does not build with overflow checking, but that affects the old and new forms the same way. I am keeping the outer casts, because they are required: an int OR expression cannot be returned as byte, ushort or short without them.

I am not replacing the switch tables in DecodeInt and DecodeLong with arithmetic on character codes, even though the repetition invites it. That would be a behavioural rewrite, with its own edge cases around the exception path. This task is only about naming and redundant casts, so the lookup stays as it is and only the local's name changes.

The writer gets the mirror treatment. There the explicit (int) and (long) arguments to Encode go away. This relies on overload resolution: byte, ushort and short convert implicitly to int, while uint converts implicitly to long but not to int. So the uint path still widens to long, and the comment about 0x80000000 keeps holding. The queue's private helpers are renamed to PascalCase, and the FFT padding local gets a descriptive name. I should still check for any other call sites of the queue helpers.

Tests should pin the behaviour the cleanup must preserve. GetByte on "7F" gives 0x7F. GetUShort on "FFFF" gives 65535. GetShort on "FFFE" gives -2, and on "8000" gives short.MinValue. Lowercase digits decode like uppercase. A non-hex character throws ArgumentException. GetString returns the ASCII text and advances the index by length. A write-then-read round trip for byte, ushort, short and uint values near their limits would catch any change in overload selection on the writer side.